The backup add-in does not reliably take its backup interval from saved settings. When Excel loads the add-in, the ribbon's backup interval should be set from the stored BackTime setting. After settings are saved, a manual backup should write a copy of the workbook into the chosen folder. Without this, users may get backups at the wrong interval or in the wrong place, and nobody would notice.

The test for ribbon loading only checks labels and button names. Nothing confirms that rbnBackup.BackTime is set from Properties.Settings.Default.BackTime when the add-in starts. To show that the value really comes from loading, I put a sentinel in first, TimeSpan.MaxValue, which no real setting would hold. Then I check that StartOn replaces it with the stored setting. If the load code kept a stale static value or a default, this would catch it. The startup path probably needs a look so that the assignment happens during ribbon load, not later.

The settings dialog test checks that saving sets BackTime to seven minutes. It never shows that the saved folder is actually used. I start on Book1.xlsx so there is an active workbook, then call rbnBackup.SaveCopy() and assert that exactly one file matching Book1_* appears in the folder. Using Single also catches duplicate copies. The folder likely needs to start empty for each test.